The fish behaviour code has accumulated noise that makes it harder to read than it needs to be. Several places cast the result of instantiating a prefab to the type that is already being passed in. Others declare a throwaway local just to flip a collider's enabled flag or to play a sound once. One stat calculation casts a value to float before multiplying it by a float. Nothing here is broken. The goal is to tidy these spots so the intent reads directly, with gameplay behaving exactly as it does today. The same tidy-up applies to the pooler's instantiation calls.

In FishState, the blood effect is created in two places, once when a fish is shot and once when a Squid is spooked. Both calls pass `blood` to Instantiate and then cast the result with `as ParticleSystem`. Instantiate is generic and returns the same type as its argument, so the cast adds nothing, provided `blood` is declared as a ParticleSystem. I should confirm that declaration before I drop the cast. MasterPooler has the same pattern: it casts `(GameObject)Instantiate(fishType)` when filling and when growing the pool, and that cast can go too, again provided `fishType` is declared as a GameObject.

The collider toggles are the other clutter. When a fish is shot, the code fetches the CircleCollider2D into a local named `Collider` only to disable it. The fish-lost path and the reset path each fetch the PolygonCollider2D and the CircleCollider2D into the locals `Collider` and `Collidera`, enable them, and never use them again. The "fishoff" sound gets the same treatment through `tempLost`. I'll chain each of these into one expression. Keeping locals with clearer names would be the other option, but the values are used once, so the chained call says everything the local did. It also removes a local that is capitalised like a type name.

There is one edge case, and it is the same before and after. If an object lacks the component, or the Find for "fishoff" fails, the code throws a null reference, and chaining does not change that. I'm not adding guards, because that would be a behaviour change and this work is meant to leave behaviour alone. The existing comment about the sense circle stays directly above the disable call, so the call still explains itself.

In the fishKickY calculation, `stats.power` is cast to float before being multiplied by `0.02f`. C# widens it anyway, so the result does not change; the worked example beside it, 1.5 + 1 + 0.01 = 2.51 for power 50, still holds. This needs no new test. What matters is that existing play-mode behaviour stays the same: a shot fish spawns blood parented to itself and drops its sense circle, a lost or reset fish gets both colliders back, and a lost fish plays the lost sound.